The smart-edit results panel decides which result type to open first and which list to show in the grid using two separately written sets of rules. These rules can drift apart, so the tab chosen as "having results" might not match the list the grid then shows. Both decisions should use one lookup for each scan type's results. Users should land on a page that really has results, and the grid should show those same results.

Today, OpenResultsPage picks the grid's DataSource with a nested conditional. Punctuation goes to LocalObject.PuncValidator.PunctuationResultsList, SentenceLength goes to DocScanner.SentenceLengths, and any other type goes to DocScanner.GetDataList(ActiveResults). Separately, after a scan, ActiveResults is set by FirstOrDefault over a three-way predicate: GetDataList(t)?.Count, or the punctuation list's count, or the sentence-length count. If that yields SmartEditScans.None, it falls back to types[0]. Both places encode the same mapping from scan type to result list, in different shapes, and the FirstOrDefault predicate ORs the GetDataList count with the special-case counts. So the two places can disagree on which list a type uses.

I'll add one static helper, taking the scan and a type, that returns an IList. It tries GetDataList(type) first and falls back to the punctuation list or SentenceLengths only when that is null. The grid source and the first-non-empty search then both call it, and the None fallback becomes a single conditional assignment. This is a slight change in precedence: a non-null GetDataList for Punctuation or SentenceLength now wins over the dedicated list. It also means any other type with a null data list falls back to SentenceLengths. I need to check that GetDataList returns null only for those two types. I also need to check that SentenceLengths and PunctuationResultsList are never null, because the helper calls Count on its result. A test should pin down that the tab chosen first is the first type whose list is non-empty, and that the grid binds to that same list.